In the search-and-replace window, pressing Replace while the "end of results, start again from the first?" question is still open fails. It should do nothing and leave the question to be answered. Otherwise a stray click breaks the search-and-replace flow.

When Find Next passes the last match, the search-and-replace window opens the SearchReplace_EndOfResults question. That question can still be on screen while the user clicks ReplaceSelectedButton. Today the replace handler probably assumes a selected match and a settled state, so clicking it at that moment reports a failure. The safer behaviour is for replace to do nothing while the question is pending. That should be a guard in the replace path, not a change that closes or answers the question automatically, because the user's answer still decides whether searching wraps around.

A test should open a new project and start Ctrl+Shift+H. It types a search text and a replace text, then clicks FindNextButton repeatedly, with a short wait between clicks, until the windows list contains SearchReplace_EndOfResults. The loop is capped so a regression fails the test and does not hang it. Then the test clicks ReplaceSelectedButton and asserts that the output does not contain "failed". It answers no and closes every remaining window so later tests start from a clean state.